When a new club's name and town are typed in and a sketch is then linked to it, the sketch picture does not show straight away. The current row's controls should refresh as soon as its pending edit is committed, so the linked sketch appears immediately.

The handler in BindingFollowRow reacts to ItemChanged on the current position by walking the CurrencyManager's bindings and calling ReadValue only on the binding whose BindingField matches e.PropertyDescriptor.Name. When the descriptor is Nothing, nothing is re-read. That happens when a whole row changes: an edit that was open while values were written (here the typed name and town, then the sketch path) gets committed as a unit. The event names no column, so the picture box keeps its old image even though the row now holds the sketch path.

.NET's own behaviour for a descriptor-less change is to show the row again in every control, so I'll do the same. The fix is to re-read every binding when the descriptor is Nothing and keep the per-column match otherwise. The test should link a sketch to a fresh club after typing into it and check that the image shows at once. It should then move to a new club and back to confirm the sketch is still there.